Rolling back the staff password login migration leaves the database broken. The down step drops the PasswordHash column from StaffUsers, but the login procedure and the owner-admin staff list and staff save procedures keep their newer definitions, which still read that column. After a rollback, signing in and managing staff fail until someone repairs the procedures by hand. A rollback should return these three procedures to exactly the definitions the earlier migrations created, so the schema is consistent again. It also must not change what the earlier migrations install when applied forward.

Today the AddAuthentication migration's Up runs several SQL batches inline. It creates AuthUsers and AuthSessions if they are missing, adds the unique and active-session indexes, seeds the superadmin row, and then runs a CREATE OR ALTER of dbo.usp_Auth_Login from a verbatim string literal written directly inside the Sql call. AddOwnerAdminPermissions defines dbo.usp_OwnerAdmin_GetStaffUsers and dbo.usp_OwnerAdmin_UpsertStaffUser in the same inline way. The later AddStaffPasswordLogin migration probably redefines all three so they use StaffUsers.PasswordHash. Its Down step only drops that column and leaves the procedures as they are.

That mismatch is the cause. Once the column is gone, any procedure that still refers to it fails when it runs. The fix is for AddStaffPasswordLogin's Down to re-issue the earlier definitions first. The order matters. Re-creating a procedure against a table that lacks a referenced column can fail when SQL Server compiles it. So the procedures have to go back to their PasswordHash-free forms while the column still exists, and only then is the column dropped.

The obvious shortcut is to paste the old procedure text into AddStaffPasswordLogin's Down. I don't want that. It creates a second copy of a long body, with its TRY/CATCH and RAISERROR handling, that can drift quietly from what Up installs. Instead I'll lift the usp_Auth_Login text into an internal const string on the AddAuthentication class, with a short doc comment saying AddStaffPasswordLogin's Down relies on it. Up then calls migrationBuilder.Sql with that constant, so the forward path runs the identical text. The same pattern is going into AddOwnerAdminPermissions for the two staff procedures. Internal is enough because the migrations sit together, and it keeps the SQL out of any public surface.

Up has to behave exactly as before. Moving the procedure definition to the top of the class means the table creation, index creation and superadmin seed batches move below it inside Up. I'll keep their text byte-for-byte, including the IF OBJECT_ID and sys.indexes existence checks, and keep them in the same order relative to one another. The login procedure is still applied after the seed and before usp_Auth_GetSessionUser, as it is now. The constant stays a verbatim @"" string, since that is how the body is written today and changing quoting style would risk altering escapes. The login body ends with END, and the closing quote now sits right after it, so the procedure text itself does not change.

In the down path of AddStaffPasswordLogin, I'll add the three Sql calls ahead of the existing column-drop batch. The drop is guarded by COL_LENGTH. I'll add a doc comment explaining why the procedures go first. Whether any other procedure introduced by AddStaffPasswordLogin also reads PasswordHash still needs a look. If one does, its earlier form needs the same treatment, or it should be dropped in Down.

A test should migrate a database up to the latest migration and then roll back to the one before AddStaffPasswordLogin. It should then check three things. The PasswordHash column is gone. usp_Auth_Login, usp_OwnerAdmin_GetStaffUsers and usp_OwnerAdmin_UpsertStaffUser execute without errors, including a superadmin login and a staff upsert with a PIN. The procedure definitions stored in sys.sql_modules match the constants. A fresh forward migration should also produce the same usp_Auth_Login definition as before, which confirms the refactor did not change Up.